The unit-conversion helpers on the system settings form still refer to the device's unit options by their old, inconsistent names (RH, Fahrenheit, inch, psi, BTUlb, grains, gra). The unit enumerations across the device libraries now follow one UNIT_* naming scheme, matching the command unit names, so this form no longer lines up with them. It should use the current names so the project builds. Converting a value for display, and converting it back for saving, must give exactly the same results as before for every supported unit.

GetValueByUnit and GetStringByUnit on frmsys are mirror images. GetValueByUnit takes what the user typed in the device's chosen unit and turns it into the device's internal representation. GetStringByUnit formats an internal value for display. Each switches on a Command.eUnit value (UNIT_HUMI, UNIT_C, UNIT_hPA, UNIT_kJkg, UNIT_gm3, UNIT_gkg). Inside each case it compares the matching Device.Properties field against a member of HygroLogBase.eUnit. Those comparisons use the old member names: RH, Fahrenheit, inch, psi, BTUlb, grains and gra.

The unit enumerations are being brought onto one naming scheme. In the other device forms, HP23Properties.eUnit, HM77Properties.eUnit and the AWD DeviceProperties.eUnit move to UNIT_C, UNIT_F, UNIT_InHG, UNIT_PSI, UNIT_BTUlb, UNIT_grft3, UNIT_grlb and similar names. HygroLogBase.eUnit probably follows the same scheme, so the old members this form uses would no longer resolve. The fix is a rename of each comparison target. The arithmetic and the branching stay as they are. RH becomes UNIT_HUMI, Fahrenheit becomes UNIT_F, inch becomes UNIT_InHG, psi becomes UNIT_PSI, BTUlb becomes UNIT_BTUlb, grains becomes UNIT_grlb and gra becomes UNIT_grft3.

I could replace the comparisons with numeric literals, or map the enum through a lookup table. Both would hide which unit each branch handles, and that matters here. The comments say these two functions must remain exact inverses, or saved values drift. Naming members directly keeps each branch readable next to its formula. A plain rename also keeps the two functions visibly symmetric, so I change both in the same way.

The main thing to get right is that each new member has the same underlying value as the old one it replaces. Otherwise a device configured for one unit would quietly hit a different branch. This needs the most care for the two grain units. UnitConcentration, under the UNIT_gm3 case, was compared to grains and now to UNIT_grlb. UnitAbsHumi, under UNIT_gkg, was compared to gra and now to UNIT_grft3. I need to check those pairings against the HygroLogBase definition before trusting them, because the names alone don't show it. The temperature and enthalpy comparisons use And instead of AndAlso. That is harmless here because both operands are simple comparisons, and I'm leaving it.

Other places likely need the same treatment. The shown frmHP23 and frmAWD code now compares against eCODE.SUCCESS instead of NO_ERROR, and frmHP23's retry loop now tests TIMEOUT_ERROR. That loop's comment still describes ADDRESS_NOT_ACTIV and needs updating. Other files that refer to HygroLogBase.eUnit members or to the old eCODE names probably need checking too. A full build is the quickest way to find them.

Tests should pin down the round trips, using the cases the comments already give. With Fahrenheit selected, 212 absolute becomes 100 °C, and a difference of 18 becomes 10. A value of 29.92 inch becomes about 1013.2 hPa, and 14.7 psi becomes about 1013.5 hPa. With BTU/lb, 20 kJ/kg displays as 16.278. A humidity of 45.5 round-trips through 4550 when the humidity unit is selected. Each selected unit should also be checked for the reverse direction: running GetStringByUnit then GetValueByUnit should return the original value within rounding. With the metric defaults, both functions should pass values through unchanged.